Tidy up the ICD HTTP client code without changing how it behaves. Replace the `as` cast and null check with a type pattern. Return the configured clients directly instead of through a throwaway local. Drop a stray trailing comma and a blank line from an object initializer. The goal is a consistent modern C# style across the ICD classes.

Right now the loop that walks the exception chain looking for a TaskCanceledException casts with `as` into a local and then checks it for null before assigning `taskCancelledException` and breaking. An `is` type pattern does the same test and binding in one step. I'm naming the pattern variable `canceledException` so it doesn't sit almost on top of the outer `taskCancelledException`, which differs only by one letter in "Cancelled".

The client factory builds an HttpClient into a local and returns it on the next line. Its initializer also ends with a trailing comma and an empty line. I'll return the initializer expression directly and clean up the comma and blank line. The timeout from `configuredTimeout` and the application/xml Accept header stay exactly as they are. The JSON client elsewhere in ICD gets the same direct-return treatment so the two read alike. None of this changes behaviour, so the existing tests should pass untouched. If any test is worth having, it should confirm the timeout and Accept header on the returned client, and that a TaskCanceledException nested inside the exception chain is still found.